The effect-creation calls in EffectCreator now take one more trailing argument, and the shorter forms are going away. Scenario scripts and every other caller have to be updated so the project keeps building, with effects still spawning exactly where and how they do today.

Right now SCENARIO_CreateEffect1, 2 and 3 call EffectCreator.CreateEffectAt in three shapes. The first passes a world position with a zero rotation. The second passes a target's position and eulerAngles. The third passes this creature's transform plus a bind-point name. Each CreateEffectAt form now expects a fourth argument, probably a callback or hook for the created effect. The scenario calls don't need one, so I pass null in each.

I could keep forwarding overloads or an optional parameter, but passing null keeps one signature per shape and makes every call site show that it opts out. Null has to mean "nothing extra" so behaviour is unchanged. The same update applies in TrackTargetSpell and LuaHelp. RangedParabolicSpell's Transform-only call becomes position, zero rotation and null. Any generated Lua bindings for EffectCreator still need a look. A check should confirm that the scenario effects still appear at the same position, rotation and bind point.